The challenge-mission map tests do not build the menu the way the game does. Only the first-unlock test creates the menu tutorial popup, and it forces the result by marking Harbor1 finished and setting the spec op's first-unlock popup type by hand. Every test in this fixture should run with the tutorial popup in the menu, as players see it. The first-unlock test should rely on the world's own data. No test should start out thinking a tutorial popup is already showing because an earlier test left one open.

Today the fixture's setup prepares the mission prefs, the menu services and the missions screen, but no MenuTutorialPopup. AMissionFirstShownUnlockedBringsUpItsPopupOnce makes one itself. It sets MISSION_FINISHED_KEY for Harbor1 and assigns firstSpecOps to Harbor.specOps[0].popupOnFirstUnlock before the map loads. The other tests run with no popup object, which is not the game's scene. The test also proves only what it sets up itself, not what the world asset does.

I will move the popup into the fixture's setup. It gets its UISprite on okButton and is activated before the missions screen, and I keep it in a field. The test then just loads MapScene, asserts the popup is active, taps ok, steps half a second, and checks it stays hidden after the map is turned off and on. I need to confirm that the spec op opened by Harbor1 carries the first-unlock popup in the world data. I also need to confirm that the finished state Harbor1 needs is in place without the test setting it, probably in the shared setup. If either is missing, the test would pass or fail for the wrong reason.

Once every test has a popup, any test can open one. PopupsHelper.MenuTutorialPopupsQueue keeps a private static _isAnyPopupShown flag. If a test ends with a popup open, the flag stays true, and later tests would quietly never show their popups. Resetting it in each test would be easy to forget. Instead I will add it to the shared processStatics list, which already restores values such as boostUsePrice and startBalanceMultiplier to their process-start state. It needs NonPublic | Static binding flags. I will also update that list's summary to name the flag.